InsertReturnAutonumber for HRPayrollAllowance does not give callers anything useful. It sends an INSERT that ends in "returning RowVersion" and then tries to read an int from the result. That probably fails on our database, or the value cannot be parsed, so the method collapses to -1 even when nothing is really wrong. Callers cannot tell a good insert from a bad one. I want the method to return the number of rows the insert added, and -1 only on real failure. The same fix is needed in the sibling InsertReturnAutonumber methods for the other HR tables.

Right now InsertReturnAutonumber builds an INSERT into schema.[HRPayrollAllowance] and appends "returning RowVersion". It runs that through _dataContext.GetData and returns int.Parse of the first cell of the first row. Everything sits inside a try with a bare catch that returns -1. The doc comment claims it returns RowVersion, while the name says autonumber. Neither describes something the method can actually deliver.

The bracketed identifiers suggest a SQL Server–style dialect. RETURNING is not SQL Server syntax, so the statement probably errors out before any row is written. Even if the dialect accepted it, a rowversion column is normally a binary stamp rather than an int, so int.Parse would throw. In both cases the catch swallows the error and callers see -1. There is also no autonumber to recover, because AllowanceID is supplied by the caller as a parameter.

I could rewrite the clause as an OUTPUT INSERTED.RowVersion, or fetch SCOPE_IDENTITY, and keep GetData. But the identity is meaningless here, and a rowversion still does not fit in an int without changing the return type and every caller. The honest and minimal contract is the affected row count. I'll run the same INSERT, without the trailing clause, through _dataContext.ExecuteNonQuery and return its result. The try/catch stays, so the "never throws, returns -1" contract in the comment still holds. I'll reword that comment, because the empty-result case no longer applies, and change the summary to say it returns the affected row count.

On edge cases, a normal insert should yield 1. If the table has triggers that touch other rows, the count the provider reports might include them, so that probably needs a look. Constraint violations, bad parameters or a bad schema name still come back as -1. Callers that stored the returned value as a RowVersion, or that compare it to something other than -1 or greater than zero, need checking, though they were probably already only getting -1. The sibling classes (HRWarehouseTransaction, HRPayrollDeduction, HREquipmentStatus, HRSubDepartment and the rest) use the identical "returning RowVersion" plus parse pattern. They get the same treatment so the method means the same thing everywhere, including the Vietnamese comment in the warehouse one.

A test should insert a fresh HRPayrollAllowance and assert the method returns 1 and the row can be read back. It should insert the same AllowanceID again, or otherwise force a failure, and assert -1 with no exception escaping. It should also confirm the date fields still go through ConvertDateString and persist as before.